The port, protocol and device plug-ins refer to communication error codes, port types, link modes, message types, control characters and serial formats by names the shared communication enums do not declare. They also use spellings of their own for the same meaning (Timeout, NAK, RS232, WRITE and so on), so they do not build against the shared contracts. Codes meant to be the same also fail to compare equal. The enums should accept these names. Each name that means an existing value should equal that value. Genuinely new codes and port types should get values of their own. Stored values and resource keys must keep working as before.

Today the error-code enum ends at UDP_TELEGRAM_WRONG_FRAGMENT_ARRIVED. The port-type enum stops at Tcp = 4 and the link-mode enum at Control = 2. The message-type enum ends at ErrorOnPing = 11, the control-character enum at COMMA = 44, and the serial-format enum at e_8_2 = 9. Everything outside that vocabulary fails to bind. The plug-ins use two kinds of missing names. Some are real additional states that nothing here covers, like AdcOverrun, CorruptRecipe, the Telegram* reply errors, KapselModem, Fix2Hub, ModbusRtu, Search and the SUB control character. The rest are just other spellings of something that already exists: NoError or Success for NONE, Timeout for TIMEOUT_RESPONSE_OCCURED, NAK for DEVICE_SENDS_NAK, TcpIp for Tcp, NL for LF.

I treat the two kinds differently. Genuinely new codes go at the end with implicit numbering. They then continue after the last existing member, and no value that is already stored or sent changes. The alternative spellings become aliases with an explicit initializer pointing at the existing member, such as Timeout = TIMEOUT_RESPONSE_OCCURED. Code written with either name then compares equal, which is the point. I place every alias after all the new distinct members. That matters because an uninitialised member takes the previous member plus one, so an alias in the middle would silently shift the numbering of whatever follows. The other option would be a translation table in each plug-in. The enums themselves suggest the alias route, since C# allows several names per value and the plug-ins can then build unchanged. The new port types get explicit numbers 5 to 7, and Search gets 3. SUB is 26, and I still need to confirm that no existing control character already uses 26.

The catch is that with duplicate values, Enum.ToString may return any of the names. Anything that turns a value into a resource key or saved text could start producing "EVEN_8_8_1" where it used to produce "e_8_1". So I am adding a small DeclaredName extension that returns the first declared public static field whose value matches. The serial settings read the format through it, so no extra parsing is needed. Reflection field order is in practice declaration order, which is probably good enough here, but a test should pin it. Other callers that persist or look up enum names by ToString still need a look, and so does any UI that fills a list from Enum.GetValues. Aliases make those lists show duplicate entries, and only the original members and Search carry Description attributes.

The using for MeldaTra.Utilities.Message goes away. As far as I can tell this file does not use it, and dropping it keeps the contracts free of that dependency. I will confirm that the file still builds without it.

The same pattern carries into the parameter contracts and the measurement-state enum, which get aliases the same way. A few supporting types the plug-ins expect also come along: a serial-port service interface, a stick data row class and a ready-made exception handler.

Tests should pin several things. The existing numeric values stay the same: Tcp is 4, Control is 2, COMMA is 44, e_8_2 is 9 and ErrorOnPing is 11. Representative aliases equal their targets, for example Timeout with TIMEOUT_RESPONSE_OCCURED, NAK with DEVICE_SENDS_NAK, RS232 with Rs232, Duplex with Regular and NL with LF. New codes such as ACK do not collide with any member that was there before. DeclaredName returns "e_8_1" for EVEN_8_8_1 and "NONE" for NoError, and Enum.Parse accepts the alias spellings.